Two problems in the DVL report screen. First, cancelling the save dialog for a scan's DVL report does not stop anything. The dialog comes pre-filled with "DVL Report - " plus a report name, so the report is still written, under that default name, as though the user had clicked Save. Cancel should abort that file's export. Second, grouping the DVL rows does not work. It looks up columns by names the DVL table does not use, so grouped output cannot be built. Grouping should merge rows on the DVL table's real columns.

In the export loop, each scan file gets its own save dialog, and FileName is set to reportName before the dialog opens. The code calls ShowDialog, ignores the result, and then only checks whether FileName is empty. When the user cancels, FileName still holds the pre-filled name, so that check passes and the export goes ahead. The fix is to compare the ShowDialog result with DialogResult.OK and return when it is anything else. I keep the empty-name check as a second guard. The early return leaves the method, just as the existing empty-name return does, so cancelling one file also skips the files after it. That matches the current behaviour for an empty name, which seems the least surprising choice.

The grouping builds its key and its Select projection from DataTables._dtdvl, reading "PluginIDNoURL" and "ExploitNoURL". The DVL table built just above adds "Exploit Framework". The comment says the grouping depends on those NoURL columns being there, but they belong to the vulns table's naming, not the DVL table's. Field<string> on a column name the table lacks probably throws, so grouping fails outright instead of giving odd results. I could add NoURL copies to the DVL table, but that doubles the data and puts columns into the exported report that nobody asked for. Reading "Plugin ID" and "Exploit Framework" directly is simpler. I also need to update the comment so it names the real columns.

I keep the anonymous-type member names PluginIDNoURL and ExploitNoURL in the group key. They are only local labels, and renaming them gains nothing. The projected members PluginID and Exploit keep their names too, since the grouped grid binds to them. Port is still read as int, and I want to confirm the DVL table really types Port that way. The group separator and the GroupSepCR line break stay as they are. I should also check whether "Plugin ID" in the DVL table holds link markup. If it does, grouped keys still compare correctly, because every row for a plugin carries the same markup. The popup code for the grouped grid already strips tags from PluginID, so it copes with either case.

Tests should load a sample scan, fill _dtdvl, run the grouping, and assert that it does not throw. They should also check that rows sharing a plugin, port and protocol collapse into one, with their IP addresses joined by the configured separator. Further checks: the Exploit value comes from "Exploit Framework", and turning on GroupSepCR puts a line break after each separator. The dialog cancel path is hard to cover in unit tests, so I will check it by hand and confirm no file is written.